The service-order screens show the same kind of warning with different icons. In the order items form, the read-only warning for finalized orders, the "product not in the configured location", "item does not exist", "serial not in location" and "serial already in the order" messages all use one icon. The main order form uses other icons for equally serious warnings. Every warning in the items form should show the same standard warning icon that the rest of the order screens are moving to, so users see one consistent look. Message texts, titles and buttons should stay as they are.

In the items form, every `sbMsgOk` warning passes `ImagemMsg.Aviso` as its image. That includes the notice shown when `strStatus` is "FINALIZADA COM PENDENCIA" or "FINALIZADA", the two "não existe na localidade configurada" messages, the two "Item inexistente" messages, the "Série informada não existe na localidade" message and the "Serie já existe no pedido" message. Each call passes 0 as the last argument. The order form is being aligned at the same time. Its `Exclamacao` and `Advertencia` warnings become `ImagemMsg.Alerta`, its success messages become `ImagemMsg.Sucesso`, and `Nenhum` becomes `Nenhuma`. So the icon set is being reduced to one name per meaning, and `Alerta` is the name for a warning. If this form keeps `Aviso`, it stays out of step with the others. If `Aviso` is dropped from the enum during the same cleanup, which seems likely but I still need to check, the form would not compile at all.

I could leave `Aviso` in the enum as an alias for `Alerta`, or map it inside `sbMsgOk`. That would avoid touching call sites. It would also keep the ambiguity the cleanup is meant to remove, and the next person would again face several names for the same icon. The call sites are few and easy to find, so I will replace each `ImagemMsg.Aviso` in this form with `ImagemMsg.Alerta` directly.

Only the image argument changes. The message texts, titles ("Ordem de Serviço", "Aviso", "AVISO", "Atenção") and the trailing 0 stay exactly as they are. The finalized-status notice keeps its current behavior: it only warns, and loading continues. The if/else and grid logic around the serial checks also stays the same. I need to search the rest of this form, and probably other forms, for any remaining `ImagemMsg.Aviso`, `Exclamacao`, `Advertencia`, `Ok` or `Nenhum` references, so the enum cleanup does not leave broken or mixed usages. I should also confirm that `Alerta` actually renders a warning icon in the message dialog, rather than a default or blank image.

For testing, the first check is that the project builds with no leftover references to the old member names. Next, I should trigger each path in the items form and confirm the warning icon appears with unchanged text and title:
- open an order whose status is FINALIZADA or FINALIZADA COM PENDENCIA
- enter an unknown item code
- enter a product that is absent from the configured location
- enter a serial that is not in the location
- enter a serial that is already in the order